The portal settings client has three problems. Pressing Delete in the case types grid with no focused row crashes the form. Users added through the add-user path are not saved. Saving tries to write contact mappings even when no case type is selected in the contact mappings lookup. All three should work as expected.

In the case types grid's key handler, `GetRow(FocusedRowHandle)` is cast with `as PerfectPortalSetting`. With no focused row, or a handle that does not map to a setting, that gives null, and `row.SettingGuid` then throws a null reference exception. I'll return early when the row is null, so Delete does nothing in that case. The add-user handler sets `isDirty` but never sets `usersGridIsDirty`. The save path probably checks that per-grid flag, the way it checks `contactMappingsGridIsDirty`, so newly added users are probably skipped. I'll set the flag next to `isDirty`.

In save, the contact mappings block only checks that `perfectPortalContactMappings` is non-null. That block probably reads the case type from `contactMappingsCaseTypeLookUpEdit.EditValue`. I'll also require that EditValue is non-null, rather than guarding somewhere deeper, so save simply skips mappings when no case type is chosen. Tests should cover three things: Delete with an empty grid, saving after adding users, and saving with the lookup cleared.